The prop asset mapping dialog looks finished but does nothing useful: its search box, mapping list, ID and hash fields and buttons are laid out and wired to handlers, yet loading, searching, editing, saving and removing mappings of the PropAssetMap file do not work. Exporting to and importing from an Arena Props file do not work either. Please make these controls work. Arena props files are named by what is typed in the Filename box. On import, skip mappings whose prop ID is already mapped, as the dialog's help text promises. Users need this to add props to arenas without editing the table by hand.

Right now the dialog's construction hooks the buttons' Click events and the search box's TextChanged to handlers of this partial class. The only behaviour I can rely on is the filename help message, which explains the Arena Props folder and the skip-on-duplicate rule. Everything else the form promises has to be written: a load handler (the designer wires it as btn_LoadMusicList_Click, an unclear name that I keep so the wiring holds), search, edit, save, remove, export selected and import.

For storage I plan to go through the shared table layer that the props editor uses too. TableStore.Open with the PropAssetMap schema asks for the file once per run, and TableStore.Get and Save work on the loaded root. Its "roster" table holds the mappings. PropFiles probably gives me the profile path under "Arena Props" plus reading and writing a list of PropAsset nodes as JSON. That keeps both dialogs working the same way and keeps file-format code out of the form. I'll still check that those helpers behave as I expect.

The list shows a header row, "[Prop ID  Prop Name]", and then one row per mapping, so list row n+1 is roster entry n. One helper, SelectedMapping, does that offset. It also refuses when the map is not loaded or the selected index is below 1, so the header can never be edited or removed. Search compares case-insensitively and picks the first matching row. An empty query goes back to the header, and no match leaves the selection alone. I take these from the list items instead of the roster, so the header and display format stay in one place.

Edit fills the boxes from the node: prop_id, anim_set, prop_name, state, and the nine hash fields shown as hex. One ordered field-name array, lined up with an array of the nine hash boxes, avoids nine copies of the same lines. Save has to be all-or-nothing. I parse the ID as uint, anim set and state as byte, and each hash as hex with the invariant culture before assigning anything. A blank hash counts as zero, meaning none. On the first bad value I write a message to loggerBox and leave the node as it was. After saving I redraw the list, since the ID or name may have changed. Remove asks for a Yes/No confirmation before it takes the node out of the roster and saves.

Export appends the selected mapping to Arena Props\NAME.json, reading the file first if it exists, so one file can gather several mappings. Import needs a loaded map, a name, and an existing file. It adds each entry whose prop_id is not already in the roster and counts what it added and skipped for the log. An empty Filename box is reported instead of building a path, and a missing map is reported before any file is touched.

Tests should build a two-entry map on disk, load it into a new form, and pin the row count and the "20  ladder" format below the header. They should also check that "CHA" selects row 1, that edit shows hashes as uppercase hex, that save writes state and a hex hash and turns a blank hash into zero, and that a bad value leaves the file unchanged. Export then import should skip the existing ID and add a new one.